A left-aligned sprite number shows the wrong thing when its value drops to 0 after holding a larger number such as 25. It should show a single "0" in the first slot and hide the other slots, so that counters and scores read correctly when they reset.

The number component, `UI_SpriteNum`, probably counts digits by dividing until the value is zero. That gives 0 no digits, so with `Alignment.LEFT` no slot gets a sprite. The images from the previous value are then left enabled or all hidden, depending on how the slots are cleared. I still need to look at how the `Value` setter handles digit count and alignment. I want 0 counted as one digit, and every slot past the used digits disabled on each update. I do not want to special-case this in the callers.

The test should go through the public `Value` setter, not any internal helper. It should set two slots, left alignment and source sprites for all ten digits. It first sets 25 and then 0, because the bug only shows up when earlier state is left over. It asserts that the first image is enabled and holds `SourceImages[0]` (the same sprite instance), and that the second image is disabled. The `SpriteRoot` field is wired with the existing `SetField` helper, and the slots are children named "0" and "1".